In the user account settings of the Exchange sync administration, the mailbox password is called a "login" throughout the code: the text box, the sync account field and the EWS connection property. The caption reads "Passwort" and the input is masked, so the name is misleading. Readers take it for a login name next to the separate account name, and the EWS connection form and its tests use the same misleading name. The password should be called a password everywhere in code. Stored data, the database column and behaviour must stay exactly as they are.

Today the form holds three account inputs: _UserAccountPOBox for the mailbox address, _UserAccountName for the account name, and _UserAccountLogin. The last one is captioned "Passwort", uses '*' as its PasswordChar, and its tooltip asks for the mailbox password. Its text is written to CurrentSyncAccount.ewsUserlogin and to CurrentEWSConnection.EWSUserLogin. In the connection class that property backs ewsUserLogin, which goes as the second argument into new WebCredentials(ewsUserName, ewsUserLogin, tuDomain) and is copied into tuPassword. The doc comment on the property even says "LoginName". Nothing in the code reads it as anything other than a password. The name is the only thing wrong.

The fix is a consistent rename. The control becomes _UserAccountPassword, the sync account field becomes ewsUserPassword, and the connection property and its backing field become EWSUserPassword and ewsUserPassword, with the summary corrected to "Passwort". The same misnaming exists on the connection edit form as _EWSUserLogin, so I rename that as well. Otherwise the two forms would disagree on what the same concept is called. I am not adding a new alias and marking the old names obsolete. These are internal members, and a half-rename would keep the confusion alive.

What must not move is the storage. The value is still read from and written to the CurrentUser["altEXSLogin"] column, and it still passes through cryptWorker.Krypt on load, on save and in _UserAccountBaseSettingsCheck. A comment there says these three places must change together, so I keep all three touching the same column in the same way. In the data-access constants class, I rename the constant to EWSUserPassword but leave its value as "altEXSLogin". Renaming the column would need a schema migration and would break existing rows. The EWSConnectionName option key and the EWSUseImpersonate lookup stay untouched too.

In this form the rename touches several places. There is the field declaration and the load routine. There are the two places that build CurrentSyncAccount, and the visibility toggle tied to UseImpersonate. There is the non-impersonation branch that feeds CurrentEWSConnection, the save that encrypts into altEXSLogin, and the connection combo handler that clears the value under impersonation. The comparison in _UserAccountBaseSettingsCheck needs it, and so does the designer section, which covers construction, the grpAdmin.Controls.Add call and the property block. The designer also sets Name to "_UserAccountLogin", and I change that string to match. Anything that finds the control by that string then has to follow, and that still needs a look. Outside this file, the sync business layer assigns syncAccount.ewsUserlogin and WebService.EWSUserLogin, and it must use the new names or it will not compile.

One edge case is the designer itself. Caption, Location, TabIndex 3, the Leave handler and PasswordChar have to carry over unchanged, so the dialog looks and tabs the same. Another is the impersonation path. The field still hides when UseImpersonate is set, and it is still cleared to an empty string there. The save still stores string.Empty rather than an encrypted empty value. The UI tests address controls by name. The connection form test already sets "_EWSUserLogin" and must switch to "_EWSUserPassword".

A test should pin down the round trip. It should enter a password in the renamed box, save, and check that altEXSLogin holds the Krypt of that text. On reload the box should show it decrypted. Running the base settings check right after should not set RefreshUserAccountSettings when nothing has changed. The test should also check that the control can be found under its new name and is hidden when impersonation is on.